If a click fails partway, for example with a format/conversion error, the SAP RFC destination configuration stays registered. The next click then cannot register it again and fails as well. The configuration should always be released, whatever the outcome, so every retry starts clean.

At present, `RfcDestinationManager.UnregisterDestinationConfiguration(saprfcini)` is called only inside the try block, right after `SqlHelper.DataTableSqlBulkCopy(dt, "T_EMS_TBL")` and before the DIV 2 stored procedure call. Any exception thrown before that point skips the unregister. The comment even says so: a conversion error leaves the configuration in place. The catch only shows the "포멧이 잘못되었습니다." message box. The registration earlier in the method probably throws when a configuration is already registered, so one failure blocks every later attempt until restart. It also means a failure in the DIV 2 call after the unregister behaves differently from a failure before it.

I'm moving the unregister into a finally block attached to the existing try/catch, so it runs on success, after the catch handles an error, and also if the catch itself throws. I need to check that the registration really happens before the try begins. If registration itself can fail inside the try, unregistering something never registered may throw, and that would need a guard. A test should force an exception before the bulk copy, then confirm a second run can register and proceed.